In the deck builder, when I upgrade a card and then discard my changes in the confirm dialog, the card slots show the wrong state afterward: a card's visibility is not restored to what it was. Discarding should put every slot back exactly as it was.

When the player discards from the deck builder's confirm dialog, the revert loop copies Count, Limit and UpgradedToId from the saved deck definition back onto each screen record's cardDefinition. Visible is never copied. An upgrade can change which cards are visible, so after a discard the records keep the post-upgrade visibility. Even if Visible were restored, the slots would probably not show it, because nothing redraws the records before the helper screen is dismissed and SetCharacter runs. I'll copy Visible in the same loop, next to the other fields, and then call RefreshRecords once after the loop. One call after the loop is enough; calling it inside the loop for every record isn't needed.

The test continues from the state where "heavy" is hidden. It selects the strike slot, runs the slot action, and picks the left upgrade placeholder. After the builder is back on top, it toggles, discards in DeckBuilderConfirmDialogControl, and toggles again. It then asserts that strike's slot is active again, that heavy stays inactive, and that Engine.Errors is empty.